The admin auction-posting page sends users to pages that don't resolve from its location. The missing-session logout, the confirmation step after selecting auctions to post online, and the Back button all point to bare page names. They should reach the admin pages so the workflow completes instead of landing on missing pages.

Right now the page redirects with bare relative names. It goes to "adminlogout.aspx" when Session["adminid"] is null on first load. It goes to "AuctionSellerPostOnlineConfirm.aspx" after storing the selected rows in Session["AUCIDS"] when Dt has rows. ImgBack_Click goes to "Adminpage.aspx". Response.Redirect resolves those against the current request's folder, and the targets are admin pages that probably live under an Admin folder relative to where this page is served. So each redirect needs the "Admin/" prefix.

I'm keeping the paths relative to match the other relative-redirect fixes going on around the admin pages, rather than switching to "~/" root-relative URLs. That means the result still depends on the folder this page is requested from, and I need to confirm it really is one level above Admin. If it actually runs inside Admin, the prefix would double up.

A check should cover three cases: load without an adminid session, submit with at least one selected auction, and click Back. In each case the browser should land on the intended admin page, not a missing one.